The xUnit test methods in this test class carry ordinal prefixes (L1_ through L12_) before their descriptive names. The prefixes mean nothing to a reader, and the test runner does not run tests in name order, so they hint at an ordering that does not exist. They also clutter test output and make it awkward to add or drop a test without renumbering the rest. The tests should keep only their descriptive names, so results and filters read by what each test checks. Test bodies and behaviour stay unchanged.

Each [Fact] method in this class starts with an "L" and a number: L1_AttributedDialogWritesBackOnOkOnlyAndValidatorsRefuseBadInput, L2_UndoRedoHandler..., and so on up to L12_DeviceAndDialogHelpers. The rest of each name already says what the test exercises: the attributed dialog, undo/redo handling, the history list, the Synovik serializer, the cache, utilities, the byte array converter, drawing, private fonts, async work, persistent window state, and device and dialog helpers. The prefix adds nothing.

The prefixes hurt in three ways. xUnit does not order tests by method name, so the numbers suggest a sequence the runner never follows. Sorting results or filtering by name puts the number ahead of the subject. And any later insertion or removal would push someone to renumber neighbouring tests just to keep the series tidy.

The fix is to rename each method by dropping the "Ln_" prefix and keeping the existing descriptive part word for word. I considered going the other way and enforcing the order with a custom ordering attribute, but nothing in these tests looks like it needs a given order. Several bodies build fresh objects such as new Person(), new Cache() and new Form(). That probably means they are written to stand alone, so stripping the numbers is the honest fix. I also won't reword the descriptive parts. Keeping them makes this a pure rename that is easy to review.

Two cases need care. L6_Utilities becomes Utilities and L8_Drawing becomes Drawing. Drawing is also a namespace segment (System.Drawing), and the class uses Bitmap, Color and Rectangle, so the file probably imports System.Drawing. A method named Drawing inside the test class should not clash with a using directive. I do need to check that nothing in the class refers to the Drawing namespace in a qualified way, because a member named Drawing could then shadow it inside the class. The same check applies to Utilities, though a clash there is less likely. L9 reaches into Harness.Home and L11 into solritec.ui types. Those bodies stay as they are.

Beyond this file, I should search the project for any reference to the old names. That includes run scripts, CI filters using --filter with a FullyQualifiedName, or docs listing the tests. Nothing else is meant to change, but a filter naming L4_SynovikSerializer... would quietly stop matching, so it's worth a search.

No new test is needed, because this changes only the identity of existing tests. The thing to confirm is that the suite still compiles, still finds the same twelve facts under their new names, and that each passes or fails exactly as before.